The menu and gameplay scripts are full of noisy boolean and expression forms: a ternary on a comparison that only yields true or false, explicit comparisons against true and false, a doubled semicolon, redundant ToString calls on string literals, unnecessary casts, and fully qualified type names where a plain name works. None of it changes behaviour, but it makes the code harder to read and review, and it trips style warnings. The wanted outcome is the same behaviour written in plain, idiomatic C#, so the music settings, menu back-navigation and wheel-close rules read at a glance.

In MainMenuScript, isMusic is read from the "MyMusic" preference with a default of 1 in Awake and again when the settings screen opens. Each read turns "equals 1" into a boolean through a ternary that returns true or false. The off indicator then gets isMusic through another ternary that compares it with true. The back-navigation chain checks activeSelf against true and false, and the wheel only closes when SpinWheel.spinning compares equal to false. All of these evaluate to the same thing as the bare expression or its negation, so the extra syntax is noise.

I'll write the comparison itself as the boolean, negate with ! where the code compares with false or picks false on true, and drop the "== true" checks. I'm not adding helpers, renaming fields or restructuring the else-if chain. Any of those would mix behaviour-adjacent edits into a pure readability pass. The _mySCreen assignments, the null check on _mainObjects[2] and the order of branches stay as they are. The music toggle handler keeps flipping isMusic, setting both indicators and calling SoundController.instance.PlayMusic(1, false) before returning.

The same kind of cleanup belongs in the sibling scripts. SettingController's OnEnable has the identical ternary on "MyMusic", and it keeps the inverted toggle. HelpMeScript has a stray second semicolon after SetActive(false). BlockScript casts startY to float when building the Vector3; that is only redundant if startY is already a float, which I should confirm. SpinWheel spells out UnityEngine.Color32 even though the short name resolves. FirstAdsScript calls ToString on string literals. In GameController the Math.Round calls wrap the division in a double cast. Removing it still picks Math.Round(double) if the operands are floats, since System.Math has no float overload and a float converts implicitly to double, so snapping to the nearest cell and the 0 to 9 bounds checks come out the same. The rounding comment there should stay true.

For edge cases, a missing "MyMusic" key must still mean music on, and any stored value other than 1 must still mean off. With the wheel open, the back action must still refuse to close it while it spins. The chest screen at index 3 must still only close when the wheel at index 5 is not active. A test should pin these down: the on and off indicators are always opposite for stored values 1, 0 and absent. Back navigation closes the same panel as before for each combination of active panels. Drop positions right on a half-cell boundary round to the same index as before.